The presentation-model code around modification groups is cluttered with casts: it casts each wrapper's Item to Modification, casts to object for comparisons, and casts a one-element array to MyItem. The casts hide what type a wrapper actually holds and suggest that a wrong type could show up at runtime. I want this code to read the wrapped items directly, with behaviour unchanged.

Right now the collection-change handlers find the wrappers to drop by comparing (object)item with (object)child.Item. When building the list of new wrappers, they run new[] { item } through Cast<MyItem>() before checking existing. On the group side, they cast ((PModModification)item).Item and asMod.Item to Modification before calling gr.Modifications.Contains or Add. Since Item on PModModification is probably already statically a Modification, and item already has the dictionary's key type, these casts do nothing except add noise. The export code elsewhere even carries a comment that the cast relies on every wrapper holding a Modification, which the type should already guarantee.

I'll drop the casts and leave the logic alone. The one place I need to be careful is the removal comparison. The comment there says matching is by reference, and the object casts force exactly that. If the item type defines its own == operator, then removing the casts would switch to value equality and could remove the wrong wrappers. I still need to check that no such overload exists; if one does, I'd use ReferenceEquals. A test should confirm that removing one model object from the underlying list removes only its own wrapper, even when another item looks equal. It should also confirm that adding an item that is already wrapped doesn't produce a duplicate, and that Contains and Add keep gr.Modifications free of duplicates.